The level-select paging code uses names that no longer match what it does. The tween duration that slides level pages in and out is still called as if it opened and closed a door. The completion handler takes its page argument under the bare name "In", which reads like a keyword. Both make the script harder to follow and mislead anyone tuning the page slide timing. I want these names to describe pages and page movement, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game scripts.

Today the level menu pages between two groups, LevelUpTo10 and LevelUpTo20. To do this it calls iTween.MoveTo with a local target position, and the "time" entry comes from a private float named DOOR_OPEN_CLOSE_TIME, set to 0.5f. The "oncomplete" callback is DoneAnimation, and it receives the moved page through "oncompleteparams". DoneAnimation re-enables the NextBackButton collider, sets isAnimationComplete, deactivates the page and moves it back to Pos10. Its parameter is named In, which says nothing about what it holds. The door name is probably left over from a door open/close animation elsewhere. The same name pattern also appears in the level-complete script that I'm cleaning up alongside this one.

I'll rename the constant to PAGE_MOVE_TIME and the parameter to page. The constant is private, so both MoveTo calls in this class are the only uses I need to update. I'm keeping its value at 0.5f. I could replace the field with a serialized inspector value or a shared constant. That would change how it is configured and pull it beyond a naming cleanup, so I won't.

The one thing that matters is the callback. iTween invokes "DoneAnimation" by its string name. Renaming the method would silently break the callback, so the method name stays as it is, and only the parameter name changes. A parameter name has no effect on how the message is dispatched. In the level-complete script the string handler name does change, so there the "oncomplete" strings have to be updated in both places they appear, to match the renamed method.

There's no real logic to test. A quick manual check in the menu should show that paging forward and back still slides over half a second. It should also show that the button is non-interactive during the slide and comes back afterward, and that the hidden page returns to its starting position. It's also worth searching the project for any other references to DOOR_OPEN_CLOSE_TIME before finishing, though being private it probably has none.